Two forms need checks that they behave correctly. When a saved voucher opens for editing, its date picker should show the voucher's own date, not some other default, so an update does not quietly change the date. When a vendor is saved, the form should use the organisation info held in local storage. It should then show and validate the right tax field, "Pan No.", rather than either of two labels.

The voucher edit test renders VoucherFormComponent with a MasterId and waits for the subledgers request. It never checks which date the DatePickerComponent holds. A form that loaded every line correctly but fell back to a default date would still pass, and updating would then save the wrong date. I want the test to wait until the picker's SelectedDate equals "2082/05/01", the date this voucher is expected to carry. The check has to use WaitForAssertion, because the record probably loads asynchronously after the first render. I also still need to look at whether the voucher component itself needs a fix, or whether this only pins behaviour that already works.

For the vendor entry, the test currently looks for a ScomsMaskTextBox labelled either "Pan No." or "TIN". That hides whether the organisation info was used. In VendorEntryComponent's save path I'm reading AuthResponse from local storage under "orgnInfo" before the add/update branches, so the save uses current organisation data. I'll narrow the test to match "Pan No." exactly. With the org info the test sets up, it should probably be that label, and the stricter selector fails if the component shows the wrong field.